The roll and pitch inversion settings on this config model are misspelled as "Invertion", and so is the region that groups them. Anyone binding to or reading these properties meets the typo. They should be spelled "Inversion" so the names read correctly and match ordinary usage.

Today the model exposes RollInvertion and PitchInvertion as boolean properties under a region named "Invertion". The computed roll and pitch getters read them to choose a sign of -1 or 1 and multiply the raw Roll or Pitch by it. The behaviour is right and only the spelling is wrong. I am renaming the two properties and the region to "Inversion" and updating both getters so they read the new names. The sign logic stays exactly as it is. This belongs with the other naming cleanups going on in the same namespace.

A rename changes the public surface. Every reference elsewhere has probably been using the old names and needs a look, including XAML bindings, which the compiler will not catch. Serialized settings or saved configs keyed by property name probably also need checking, because an old file could silently lose the flag. A test should confirm that setting each inversion flag flips the sign of the computed roll or pitch and that clearing it leaves the value unchanged.